Logging currently needs the full argument set on every call: trace level, source file, line number, module name, exception and message. Many call sites have no file or line to give. Some identify a message by a numeric id instead of a line. Others just want a quick error with an exception, or a verbose trace of a method call with its arguments. Shorter forms are wanted: instance and static ones without file and line, an id-based form, and simple `SLog` and `SLogParameters` entry points. The message built and sent to listeners must stay the same as today.

Today the static SLogByLine that takes a file, line, module name, exception, message and args does all the work. It returns early when there are no Listeners. Otherwise it works out a file path, in some cases by prefixing SolutionPathForLoggingOnly to the file. It then builds one LogMessage with LogMessage.LogBy.Line hard-coded and hands that one instance to every listener. Because the kind is fixed to Line, there is no way to record a message as identified by an id. Every caller also has to spell out file, line and module, even when it has none of them.

I plan to move the existing body into a private SLogBy that takes the LogBy kind as its first parameter. It will pass that kind to LogMessage in place of the constant, and the old SLogByLine becomes a one-line forward with LogBy.Line. The alternative is to copy the body into each new overload. That would duplicate the listener loop and the single-instance caching the comment relies on, so I prefer one funnel. Each short form then forwards with empty file, line 0 and empty module. The instance versions pass _name as the module. The id versions pass LogBy.Id and put the id into the line slot, since LogMessage has only that one numeric field. SLog forwards to the short SLogByLine forms. SLog(message, ex) logs at Error. SLogParameters builds "name(a, b)" at Verbose and treats a null array as empty.

Edge cases. Two new calls pass a literal null as the args array, so LogMessage formatting has to cope with null args; that still needs a look. An empty file still goes through the path logic, and it may come out as just the solution prefix rather than empty, which I should check. Overload resolution also needs care. The (TraceLevel, string, params object[]) form can capture calls that used to bind elsewhere. And (TraceLevel, uint, string) versus (TraceLevel, string) depends on the second argument's type, so a plain int literal id might not pick the uint overload. Existing call sites should be rebuilt and checked.

Tests should cover these points. The id overloads should yield a LogMessage with LogBy.Id and the id as its line. The instance forms should carry _name as the module. SLog(message, ex) should produce Error with the exception attached. SLogParameters should give "M(1, 2)" for two arguments and "M()" for null. With no listeners, nothing should be built.